The scatter-chart page of the sensor chart form has five drop-downs whose field names do not say what they are for. The one that picks the X axis is called body, the Y axis one body-sort, the wind reference one sensor, the threshold one body-option, and the colour-scale one overlay. Each sits beside radio buttons that are already named for those roles. Every edit to the fill, default-selection, redraw and save/restore logic means decoding which combo is which, and mix-ups are easy. I want each combo named for its role, matching its radio group, with no change in behaviour.

Right now the form fills five combo boxes from the primary or secondary series groups. Which group is used depends on the paired tower radio buttons. bodyCombo follows xAxisTower1Radio/xAxisTower2Radio and takes every column. bodySortCombo follows the yAxis radios. bodyOptionCombo follows the threshold radios and only takes float columns, and only inductive float columns from the second tower. sensorCombo follows the windReference radios and takes angle-type float columns. overlayCombo follows the colorScale radios, with a fixed "no overlay" string at index 0. The radios, the saved-state keys (comboBoxScatterChartXAxisSeries, comboBoxScatterChartThreshold, comboBoxScatterChartReferenceSeries, comboBoxUseColorScale_Correlations) and the code's own comments all describe roles. Only the combo fields, bodyOptionTextBox and a few locals in RedrawChart2 carry the unrelated body/sort/sensor/option/overlay names. That mismatch is the whole problem, and it is why the code needs comments just to say what each box holds.

I could add more comments or a mapping note, but that leaves every reader translating names. Renaming the fields so each one matches its radio group removes the translation entirely. So I rename them to the x-axis, y-axis, threshold, wind-reference and colour-scale names, and touch nothing else in the logic. The X candidate search still picks the first inductive float column. The Y search still starts at xIndex + 1 and falls back to 0. The threshold default is still index 1 when there are two or more items, otherwise 0. The wind reference and colour scale still default to 0. RedrawChart2 still returns early if any of the five has SelectedIndex below 0.

The rename reaches well beyond this method. The designer partial declares the fields and probably wires their SelectedIndexChanged handlers, so it has to change in step. The other partials must follow as well: the item-list fill handlers, the legend-text switch on the colour-scale index, the settings restore that matches items by ToString(), and the settings save that writes each combo's Text. The compiler finds every remaining reference, so a clean build is a good check that nothing was missed. Reflection or string-based lookups of control names would slip past it, though, and I still need to search for those.

Persisted settings are the edge case I care most about. The state fields keep their existing names, so files saved before the rename still load into the right combo. I keep those keys exactly as they are. Their assignments only change on the side that reads the control, so a renamed combo still writes its old key. bodyOptionTextBox and the other non-combo controls keep their names in this pass, as do the locals sensorColumn, optionColumn and overlayColumn inside RedrawChart2. Renaming those can come later and stays separate from this change.

I also have to make sure each rename lands on the right box. It would be easy to swap threshold and wind reference, because the old names body-option and sensor give no hint of which is which. The guide is the radio group in each fill branch: bodyOptionCombo lives under the threshold radios and sensorCombo under the windReference radios. The mapping has to follow those branches, not the order of the old clear statements.

A test should pin down that behaviour is unchanged. For a known set of series, each combo gets the same items and default selections as before. The colour-scale combo still starts with the "no overlay" entry at index 0. A settings round trip still restores the same selections, and a settings file saved before the change still restores into the matching combos.